The two-factor setup test fails now and then. It reads back the generated QR image, and for some random secrets the decoder cannot find the code, so Decode returns nothing and the test breaks. The test should decode reliably for every generated key, so it stops flaking.

The test turns two-factor on, then reads the parameters back through GenelParametreOku and checks TwoFactorCode and TwoFactorIslem. After that it decodes the QR bitmap with a default ZXing.BarcodeReader and takes .Text. It checks that the URI starts with "otpauth://totp/" and that it holds the Base32 form of TwoFactorPass. The default reader searches the whole image for finder patterns. With some random secrets that search fails, about once in 75 keys, and Decode returns null, so .Text throws. The secret changes on every run, which is why the failure is intermittent.

The generated image contains only the code and nothing else. So I can set Options.PureBarcode = true, and the reader treats the bitmap as a pure barcode without searching for it. I prefer this to TryHarder or retry loops, since those only lower the odds of a miss. I'll leave a short comment explaining why the option is there. The assertions stay the same.